The boost handling in BoostsI carries redundant code. It nulls playerShooting.projectile right before assigning it, and computes the fire-rate bonus as a sum of the same value halved. This obscures what boosts actually do to shooting. It should read plainly without changing gameplay.

When a boost with a projectile activates, the code clears playerShooting.projectile and then immediately assigns activeBoost.projectile. The null write is dead, because nothing can read the field between the two statements. The cooldown line subtracts (BoostSpeedShooting + BoostSpeedShooting) / 2f, which is just BoostSpeedShooting. It even carries a comment explaining that, with cooldown 0.5 and a bonus of 0.2, the result is 0.3. Subtracting BoostSpeedShooting directly says the same thing without the puzzle, so that comment can go. Floating-point results stay the same for ordinary values.

The revert path nulls playerShooting.recoil and playerShooting.projectile when normalProjectile is non-null. Dropping the projectile null there looks like cleanup too, but I want to check that playerShooting.projectile is reassigned afterwards in the code that follows, since it is not visible here. If it is not reassigned, removing the null would leave the boost projectile in place. The recoil null stays. A test should pin cooldown after activation at the original value minus BoostSpeedShooting, and check that the projectile after revert is the normal one.